When an AISAC control is set instantly and then ramped, the ramp begins from the last ramped value rather than the value just set, so the sound jumps audibly. The ramp should start from whatever value was most recently applied, instant or ramped.

Right now SetAisac with time equal to 0.0f calls m_source.SetAisacControl directly and leaves m_aisacValue alone. The ramping routine takes m_aisacValue as its startValue and computes diffValue from it, so it only knows about values reached by earlier ramps. An instant set followed by a ramp makes the control snap back to a stale value before moving. The comments even describe this as intended, but it produces a discontinuity. The fix is to record value in m_aisacValue on the immediate path too, and to update the comments to match. I keep the ramp starting from m_aisacValue rather than reading the source's current control value, because the ramp already relies on that field. The same immediate-set branch appears a second time, around line 842, and it needs the same update so the two behave alike.

A test should set a control instantly to some value, then start a ramp to another value, and check that the first interpolated value begins at the instant value. It should also check that ramp-after-ramp behaviour is unchanged.